The test `InstallerRunsAfterInstallAndSwallowsTheAclFailure` does not check what its name says. Under Mono, calling `Install` on `ZenreVanInstaller` never raises `AfterInstall`, so the ACL step never runs and the test passes without covering anything. The test should actually exercise the after-install handler against a real temp directory and show that the ACL failure on Linux is swallowed.

Today the test builds an `InstallContext` with a "/DIR=" argument, calls `installer.Install(state)`, and then asserts that the directory exists. That assertion proves nothing, because `CreateDirectory` has already made the directory before install runs. Mono's `Install` also does not raise `AfterInstall`, so the handler that grants everyone full control of DIR is never reached. The test passes without running the code it is meant to check. What I need is to trigger the after-install step the same way installutil does after a successful install.

I am choosing not to go through the public `Install` path. I will create an empty `InstallContext`, set `Parameters("DIR")` directly to the temp directory, and use reflection to invoke the protected `OnAfterInstall` on the `Installer` base type with a fresh `Hashtable`. That raises the event, so the handler runs. The check then becomes simply that the invoke does not throw, because reflection would surface any escaping exception, so I am dropping the `Directory.Exists` assertion. The handler itself probably doesn't need to change, but I should still look at how it reads DIR.